In the single-item discount handler of the main menu, the list of sales rows eligible for batch discounting is held in a variable called `list2`. That name says nothing about what the list holds, and it sits right next to another collection named `list`, so the two are easy to confuse. Please give it a name that says what it contains, without changing any behaviour.

The handler builds a list of `SalesDetailMaster` rows that may be discounted. A row is added when `IsEnjoyVIPPrice` is "1", or when `IsNdisAlChangePrice` is set and either `CateDisCoverage` is off or the row has no `SingleDiscAmt` and is not `IsDiscount`. The list is then passed to `FrmDiscount` through `SalesDetailItemList`. It is called `list2`, while `frm.DicAuthority` is filled from a separate `list`. So whoever reads the dialog setup has to trace back to learn which collection holds the rows and which holds the authority entries. I'm renaming it to `discountableRows` because the comment above the loop already describes it as the rows that can be picked in the dialog.

This is a pure rename, local to the method. There are three uses: the declaration, the `Add` inside the loop, and the assignment to `frm.SalesDetailItemList`. The filter condition, the dialog arguments and the `DicAuthority` assignment stay as they are. No other file refers to a local, so nothing else needs to change. A test can't observe a local's name, so a compile is the only check needed. An existing test of which rows reach the dialog, if there is one, should still pass unchanged.